On the admin edit form for this record, saving fails to carry all the needed data. The CallalorCclx dropdown has a name but no id, so client-side script cannot find it by id. The record's CallalorSjbm value is never sent back with the form. I want the save to get both the selected CallalorCclx and the existing CallalorSjbm, so an edit neither loses nor misreads data.

The form builds the CallalorCclx select from the BeltedorCclx enum. It marks the option equal to heckcw.CallalorCclx as selected, but the element only has name='CallalorCclx', with no id. The save button calls hdhsampleccsave(), which probably collects fields by id, much as the CallalorCcId hidden field is given an id through HdhStruct.BtnSubHide. If so, the selected value never reaches the request. Also, only CallalorCcId is written as a hidden field. CallalorSjbm has no field, so the save likely overwrites it or can't tell which record it belongs to. Whether the save path actually needs it still needs a look.

The smallest fix follows the existing pattern. I give the select an id matching its name, and I emit a second hidden field with HdhStruct.BtnSubHide("CallalorSjbm", heckcw.CallalorSjbm, "CallalorSjbm"), placed next to the CcId one. Unlike CcId, CallalorSjbm is passed directly, without ToString, so it is probably already a string. A null value should still be checked. A test should load an existing record, change the dropdown, save, and confirm that CallalorCclx is updated and CallalorSjbm stays the same.